On the Auto Complete options page, typing a filter such as "ra" narrows the list as expected. Removing a term, either with a row's own Remove button or with the page's Remove button on a selected row, makes the list stop honouring the typed filter. The filter text stays in the box, so the list no longer matches it. After any removal, the list should keep showing only the terms that still match the current filter.

Both remove paths in the view model, the one acting on SelectedItem and the per-row one acting on a passed-in item view model, mark the item with IsDelete = true and then call OnFilter() with no argument. The filter box has text in it, but the refresh ignores it and probably rebuilds with an empty or default filter. That is why the list widens after a removal. The fix is to pass the current Filter value in both places, so the refresh uses the same text the user typed. I prefer this to clearing the filter box or re-filtering from the view, because those would either throw away the user's input or split the logic across two places. The selected-item path still sets SelectedItem to null afterwards, and that stays as it is.

For the test I seed the stored AutoCompleteList with "rain", "rail" and "door", and reset AutoCompleteOptionViewModel.Instance so the page picks up the new list. I type "ra" and assert the list shows "rail" then "rain". Then I click the Remove button on the "rain" row and expect only "rail", with "door" still hidden. Next I select that row and click the page-level Remove, and expect an empty list. The test puts the original stored list back in a finally block so other tests are not affected.